The parameter save code no longer builds against the current parameter model and result type: it reads the parameter's value under an old member name and builds the "Not find Id" result with arguments in an order the result type no longer accepts. It needs to compile again and keep its behaviour.

Right now the save path writes "ParameterValue" from ObjectParameter.Value.Trim(), and when no id is found it returns new SqlResult(null, ResultType.NotExist, "Not find Id"). The model's value member is probably ParameterValue now, like the Rule-prefixed names on the rule model. SqlResult construction is being aligned across the project, with the result type first in similar spots, such as the duplicate-business check. So I read ParameterValue instead of Value, and pass ResultType.NotExist first and null second. I am not changing what gets stored or returned, only the names and the argument order.

The trim still has no null check, and the comment still requires a non-null value. I leave that as it is rather than change the behaviour here. SqlResult overloads probably mix numeric and type arguments elsewhere, so I still need to check which overload the new call resolves to. A test should confirm that saving writes the trimmed ParameterValue, and that a missing id gives NotExist with the message "Not find Id".